Deleting a binding group row (or a network it references) breaks things. Reading a wrapper's network property on a deleted row fails, not returning null. Setting a GroupId is refused when only a deleted group held that id. Deleted rows should count as gone in both places.

The network getter guards only against a Detached row or a null RefNet. A row marked Deleted but not yet accepted is still in its table, so the guard lets it through. The getter then calls IsRefNetNull and NetworkRow on it. ADO.NET throws when current values of a deleted row are read, so the getter blows up instead of reporting no network. I'm adding Deleted to the same early return, so it yields null like Detached. The GroupId setter's uniqueness check walks database.ExportedBindingGroups and reads g.GroupID on each row until one matches. A deleted row in that collection either throws on access or keeps blocking reuse of its id.

I'm skipping rows whose RowState is Deleted before comparing GroupID. I'm not calling AcceptChanges or filtering the collection itself. That would change the data other code sees, and pending deletions must stay rejectable. The check order matters: RowState must come first so GroupID is never read on a deleted row. Tests should delete a group and check that another group can then take its id. They should also delete a row and check that its wrapper's network reads null without an exception. Other getters on the wrapper may need the same guard; that still needs a look.